The backup/restore form connects to the source and destination SQL Servers the wrong way round. If the configuration says WindowsAuthentication, the form shows the SQL-login option ticked and fills in a user and password, then logs in with a SQL login. If the configuration says SQLServerAuthentication, it uses integrated security and ignores the stored credentials. Each configured connection type should produce that mode, both on screen and in the actual connections (SQL-DMO and the OLE DB connection strings). That way the backup and restore connect with the credentials the administrator chose.

The form reads `datiServer_SQLConnectionType` and `datiAgente_SQLConnectionType` from `AllineamentoConfigurazioniClass` and compares them, upper-cased, against the enum names. In the connection routine, a value of "SQLSERVERAUTHENTICATION" sets `AuthenticationTypeEnum.SQLServerAuthentication` and loads no user or password. "WINDOWSAUTHENTICATION" sets `WindowsAuthentication` and does load `datiServer_SQLUser` / `datiServer_SQLPassword`. The code that uses the value is inverted as well. When the field is `WindowsAuthentication`, it sets `LoginSecure = False`, and the three connection-string builders swap `Integrated Security=SSPI;` for a user and password. The comment there even says "With WIN".

The two inversions cancel inside the code, so it hangs together internally, but it means the opposite of what it says to the outside. A configuration of WindowsAuthentication ends up as a SQL login, and SQLServerAuthentication ends up as integrated security. The UI setup around line 782 repeats this. For a configured SQLServerAuthentication it unticks `rdbSQLAutSource` / `rdbSQLAutDestination` and blanks the user and password boxes. For WindowsAuthentication it ticks them and fills in the stored credentials.

I could fix only the config-to-enum mapping, or only the consumers, but either half alone would still leave one side lying about what it does. Instead, I want each enum value to mean what its name says everywhere. The config value maps straight to the matching enum member, and the credentials are loaded in the SQL-login branch. The SQL-DMO objects set `LoginSecure = False` only for `SQLServerAuthentication`. The connection strings inject user and password and switch `Persist Security Info` to True only for `SQLServerAuthentication`. The UI ticks the SQL-login radio button and fills in the boxes for the same value. I also reword the comment in the destination connection-string builder to talk about a SQL login.

Edge cases: a value that matches neither name still falls to the existing `Else` branches. In the connection routine that path ends in `Return False`, and I keep it unchanged. The comparison stays case-insensitive through `ToUpper`. In the Windows branch the user and password fields are not set, but the `dbAgente` SQL-login branch reads the source ones even when the source type is Windows.

Other things still need a look. Any handler that turns the radio buttons back into `_serverSourceAuthenticationType` / `_serverDestinationAuthenticationType` (for example when the user changes the selection) probably carries the same inversion and has to be fixed the same way. Whatever writes the connection type into the configuration may rely on the old meaning. Existing configuration files may have been written to work around this behaviour, so users may need to re-check their settings. The `dbAgente` SQL-login branch sets `Login` and `Password` from the source user and password rather than the destination ones. That also deserves a separate look.

A test should check both directions for both servers. A configured WindowsAuthentication should give `LoginSecure = True`, a connection string that still contains `Integrated Security=SSPI;` and `Persist Security Info=False;`, and an unticked SQL-login radio button with empty boxes. A configured SQLServerAuthentication should give `LoginSecure = False`, a string carrying `Password=…;User ID=…;` with `Persist Security Info=True;`, and a ticked radio button with the stored credentials. Mixed-case input should behave the same, and an unknown value should still fail the connection routine.